The menu-building form code produces compiler warnings and analyzer noise: several local variables are assigned but never read, and a few explicit casts do nothing. This hides real warnings and makes the code harder to read, because a reader looks for a use of these values that does not exist. I want these leftovers cleaned up so the build is quieter and the intent is clearer. The generated HTML, the preview window, the menu height handling and the labels drawn in the preview panel must behave exactly as they do now.

Several locals are dead. In the routine that calls calculeliste and then DoEvents, a Form is created and given TopMost = true, but nothing seems to show it, own a message box with it, or dispose it. In the HTML generation, actionsousmenu is declared empty next to elementsmenu and actionli and is probably never read. After the preview page is saved to tmp.html, urll is set to Uri.EscapeDataString(adr), but Process.Start gets adr directly, so the escaped string goes unused. In the label-building loop, compteur starts at 1000 and goes up once per entry in details, but the labels take their Name from thedetails[0] and their Text from thedetails[1], so the counter is never read. The numbering comment for <ZZZ> belongs to the HTML side, not this loop, so it does not depend on compteur.

Before I delete each one, I will search its method for later uses, since only part of each method is in front of me. For the Form, removing it also means we stop creating a window object that is never disposed. Nothing visible changes because it is never shown. Creating it does not affect whether later message boxes are topmost.

The casts are a separate issue. hauteurmenu is an int, set by an (int) cast of the sum of numUDhauteur's Maximum and Minimum, then divided by 2. Assigning it to the decimal Value property converts implicitly, so the (decimal) cast adds nothing. For the label fonts, the Font constructor takes a float size. Dropping (int) from intTaille and intTaille1 only keeps the same behavior if both are already integers. The names suggest they are ints, but I need to check their declarations. If either one is a float or decimal, removing the cast would stop truncating fractional sizes, and a decimal would not even compile without a cast. In that case I would leave that cast in place.

I am keeping this purely subtractive rather than also reworking, for example, how the preview path is passed to Process.Start, because the goal is no change in behavior. The check is that the project compiles with fewer warnings. A regression check should confirm that the generated menu HTML and CSS are byte-identical for a sample menu, that panelFondMenu.Height still equals hauteurmenu * 10, and that the preview labels keep the same font sizes, names and positions, starting at x = 10 with a 20-pixel margin.